Snapshot.exe cannot run outside Windows. Started under mono from a test harness, it fails on the kernel32 tick-count import. It also fails when the log file is a bare name in the working directory. It should run cross-platform and still write its log there, so the tests can check it.

Today GetTickCount is a P/Invoke into kernel32. That call fails on any runtime without that library, so a mono run from the test harness dies. The declaration also returns long, while the native call returns a 32-bit value, so it was never a clean match. Environment.TickCount gives the same milliseconds-since-start count on every platform. I keep the private GetTickCount name as a thin wrapper so callers stay the same. It is an int, so it wraps, and any caller that subtracts tick counts probably still needs a look around that wrap.

The log path is the other problem. When LogFile has no folder part, as with the harness's Snapshot.Log in the working directory, Path.GetDirectoryName returns an empty string. Directory.Exists on that string is false, so CreateDirectory is called with an empty string and throws. I only create the directory when the name is non-empty. The test should run Snapshot with a relative log, then assert that Snapshot.Log exists and records the missing-graphic message.